RSIDevice exposes four read-only aliases that only return other properties: LineSpeed and PulsePeriod return LabelFeedTime, while LabelPitch and PulseLength return LabelLength. The pass-count and partial-fail calculations in the verify forms go through these aliases, which hides what they depend on. The aliases should go, with no change to the calculated results.

In frmReadVerify, _passCount is computed as CInt of LineSpeed divided by one embedded constant, then divided by LabelPitch over another constant, scaled and offset by two more constants. frmVerify does the same for _partialFailedCount using PulseLength and PulsePeriod. In RSIDevice, LineSpeed and PulsePeriod return LabelFeedTime, and LabelPitch and PulseLength return LabelLength. The extra names suggest four separate device quantities when there are only two. I am removing the aliases from RSIDevice and pointing each call site at LabelFeedTime or LabelLength directly. Keeping the aliases and fixing up their getters would keep the misleading names, so removing them is the cleaner option.

The substitution has to be exact. In frmReadVerify, LineSpeed becomes LabelFeedTime and LabelPitch becomes LabelLength. In frmVerify, PulseLength becomes LabelLength and PulsePeriod becomes LabelFeedTime. The embedded offsets and the arithmetic stay the same. The comments above the calculations still use the old names and probably need rewording. One comment notes that a zero divisor, now LabelLength, makes CInt throw. That behaviour stays. I still need to search the project for any other uses of the four removed properties. A test should confirm that both counts match the old values for sample device settings.